The V719-to-V20 UserAuth converters chain through a V3.0-to-V2.3 step. Today that step is a copy kept under the v4 DataConvertV719 namespace. The chain should use the shared V3.0-to-V2.3 converters in the v3 DataConvertV30 library, so that one implementation serves every caller.

This file sets up aliases for a three-hop chain: V719toV30, then V30toV23, then V23toV20. The V30toV23 alias points at DRADEVIO.bt.psa.v4.DataConvertV719.UnityToUnity.V30toV23.UserAuth. That is a separate copy of the V3.0-to-V2.3 logic. The same conversion probably also exists in DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth, and two copies can drift apart. I will point the alias at the v3 namespace. Because the alias name stays V30toV23, the call sites in this file stay as they are.

The same retargeting has to happen in the sibling UserAuth, Admin and Address converters, in the V727toV20 path, and in the V30toV20 CTrack helpers. Once nothing references the local V30toV23 copy, it can probably go. I still need to check that the v3 classes expose the same names, signatures and ref parameters that the chain calls. A test should convert a V719 ActiveDirectory domain setting all the way to V20 and check that the result is unchanged.